When a tab is split off into its own document dock, or floated into a separate window, it is ignored when the app checks for unsaved tabs and when it closes all documents. Modified split or floated tabs can then slip past the save prompt and stay open after "close all". Every tab in the layout should count, wherever it sits.

The agent's HandleAsk for GetAllUnsavedTabs and its Handle for CloseAllDocuments both work from _documentDock.VisibleDockables. That list holds only this dock's direct children. A tab moved by the tab menu's split lands in a new document dock nested elsewhere in the layout, so neither handler sees it. Floating tabs are missed as well. The dock already has GetAllDocuments, which adds the floating documents. I'll make GetAllDocuments search the whole layout: it starts from the root the factory finds, falls back to the dock itself when there is no factory, and gathers all visible dockables through the nested docks. Both handlers then use it, turned into a list, so the existing "empty list means empty answer" branch and the close loop need no other change.

A test should edit a program, split its tab off, then load another project. It should check that the save prompt appears, the edit is written, and GetAllDocuments ends up empty.